Part of the ground-placement service code is hard to read. The layer mask default carries a redundant cast, and a quaternion is called `rotation2`, which says nothing about what it does. I want both cleaned up so the code reads clearly, with placement and orientation behaving exactly as they do now.

The serialized `layers` field defaults to `(int)1`. The integer literal already converts implicitly to `LayerMask`, so the cast only adds noise, and plain `1` gives the same Default-layer bit the doc comment describes. In the placement routine, the yaw-only `rotation` is multiplied by a second quaternion built with `Quaternion.FromToRotation(Vector3.up, raycastHit.normal)`. The comment explains that this tilts the vehicle to sit flush on slopes, but the name `rotation2` hides that, so I'll rename it `slopeRotation`.

The multiplication order stays `slopeRotation * rotation`, so the ground tilt is still applied after the yaw. The return of `HasIntersected` is also unchanged. Since the variable is local there are no other references to update. A test should confirm that the default mask is still layer bit 1 and that a vehicle placed on a sloped hit ends up with the same orientation as before.